The Android inspection screen still uses the old names for check item statuses and call types. The shared contracts and core view model have moved to one naming scheme: a problem answer is now the red status and an unanswered item is None. Until this screen follows suit, it will not build against the current contracts. The screen should behave exactly as before. A red answer asks for confirmation and, on the first one, opens the stop dialog. The summary dialog still flags a hazard. The supervisor and VP call buttons dial the right contacts.

Today the activity checks for CheckItemStatus.Hazardous in three places. OnInfoInteractionRequested uses it to set hasHazard for the SWADoneDialog. CheckItemStatusChanged uses it to decide whether to open ConfirmDialog. The confirm path counts hazardous items and opens StopDialog when the count is at most one. The call bindings pass CallType.OiHotlineSupervisor and CallType.VPOperationalIntegrityOffice. The rest of the code now uses different names. The core view model compares against CheckItemStatus.Red, where it used to use No, and resets items to None. The inspection service derives SWA from Red. So the "bad answer" idea is now spelled Red everywhere, and this file is the one left behind.

I'll map Hazardous to Red in all three places rather than adding an alias or a helper. The view model already uses Red to decide SWA card visibility and to run the confirm flow, so the activity and view model must agree on that one value. Otherwise the dialogs here and the card there could disagree. For the call buttons, I'll switch to CallType.SuperVisor and CallType.GlobalVp. CallType.OiHotline keeps its name. I should confirm that the CallType enum, and whatever maps CallCommand parameters to phone numbers, probably in the core, now defines those members and routes them to the same numbers as before.

The threshold logic stays the same. The count runs after the item has taken the red status, so the first red item gives 1 and opens the stop dialog, and a second gives 2 and skips it. A test should pin this down. Setting an item to Red fires ConfirmDialog. Only the first red item opens StopDialog. hasHazard is true exactly when some item is Red. Each call button sends the intended CallType.